The main scene is missing two things. First, there is no way to switch the game to full screen and back. There should be a button to enter full screen, a button to leave it, and a notice for when full screen is not available. Second, the teacher's name in the Classes window sits in a plain text field. The area around it should grow and shrink to fit the name, so long names are not cut off or badly framed.

The scene builder in MainScene creates the teacher name as a bare "Professor" text directly under "Classes". Nothing sizes the area around it. Elsewhere there is already a TMPContentResizer component that takes a TMP text, and a FullScreen component that exposes enterFullscreenBtn, exitFullscreenBtn, fullscreenNotSupportedText and the enterfullscreen/exitfullscreen methods. Nothing in this builder wires either of them up, so I reuse them instead of writing new sizing or screen-mode logic. For the name, I put a "Caixa Professor" box under classes, add the resizer, and make the text its child. The same TMP is assigned to both t.teacherNameTMP and nameBox.textTMP, so the controller and the resizer share one object. For full screen, I add a "Pantalla Completa" node on the canvas with "Entrar", "Sortir" and "No Suportada" children. Exit and the notice start switched off, and each button's onClick calls the matching method.

The teacher text's path changes, so the existing teacher test has to look up "Caixa Professor/Professor" instead of "Classes/Professor". New tests should press Entrar and check four things: Screen.fullScreen is true, Sortir is active, and Entrar and No Suportada are hidden. Pressing Sortir should then bring Entrar back and leave full screen. Another test should check that the box's sizeDelta matches the size expected for the test teacher's name text, 16 × 18 by 36 × 1.2.